The main window shows the signed-in user's highest role next to their name. That role display is unwanted and should go away: the client should show only the user name after sign-in. The view model should stop exposing role text and stop raising change notifications for it.

Right now the view model has a `UserRoleString` property. It returns `auth0ClientService.UserRoleString` when `UserRoles` is non-empty and an empty string otherwise. The login-state refresh raises a property-changed notification for it alongside `IsLoggedIn` and `UserName`. Since the role should no longer be displayed, I'm deleting the property and its `RaisePropertyChanged` call outright. Keeping it and hiding it in the view would leave dead state around.

Other files need work too. The XAML that binds to `UserRoleString` has to lose that binding, or it will fail silently at runtime. I also need to search for any other consumers of the property. Whether `auth0ClientService.UserRoleString` and `UserRoles` are still used elsewhere needs a look before deciding if they stay. A test should pin down that signing in still raises notifications for `IsLoggedIn` and `UserName` and still updates the login and logout command states.